The emergency page code offset of 1000 is written as a bare literal in many places: compilation, extraction, lookup and the VI8 input channel handling. If one site drifts from the rest, keys stop matching. The offset should be defined once and used everywhere, with no change in behaviour.

At this spot the world zone list block id for an emergency page code is built as Convert.ToUInt16(1000 + PageNo). That value is also the key in EmergencyPageCodeWorldZoneListConfigBlocks. Other code adds 1000 when it builds keys and subtracts 1000 or compares against it when it extracts them, so the scheme only works while every site uses the same number. I am introducing a single named value, ConfigOffsets.EmergencyPageCodeOffset, and casting it to int. Keeping the arithmetic in int means the expression matches the old one. Convert.ToUInt16 still throws on overflow here, and the other sites keep their (ushort) casts with the same wrap behaviour.

Every site that uses the literal has to change together, including the range checks. Some of those use < 1000 and the VI8 one uses > 1000, and I keep those comparisons exactly as they are. The comments that mention 1000 can stay. A test should round-trip emergency page 5 through compile and extract, checking the key 1005 and that the page number comes back as 5.